The remoting wrappers unwrap their arguments by casting to IImplementable under the Autodesk.Max.Remoting namespace. That interface is meant to be a single shared contract in Autodesk.Max. Every unwrap should use that shared interface, so arguments coming from other Autodesk.Max code are recognised consistently.

In UpdateTextureMapInfo_ImplDisplayTextureHelper, a non-null texMap is passed to Impl.UpdateTextureMapInfo as its unwrapped Implementation. To get it, the code does an "as" cast to Autodesk.Max.Remoting.IImplementable and then casts the result to ITexmap. A null texMap goes through as null. Some wrappers, such as R__GlobalDefaultRemapDir, already cast to a bare IImplementable inside the Autodesk.Max.Remoting namespace. The fully qualified Remoting name used here ties this call to the old location of the interface. Once IImplementable lives in Autodesk.Max, that name is the wrong type, and it probably stops resolving. The cure is to point the cast at Autodesk.Max.IImplementable.

Keeping a Remoting alias would leave two interfaces, and objects that implement only one would fail the cast. So I change every fully qualified use instead. That covers the sibling texture helpers, the notification clients, CustomRenderItemHandle and the maxscript wrappers. The behaviour stays the same. The "as" cast still yields null for a non-implementer, so the call fails with an exception rather than passing the argument through. A test should check that a wrapped texmap reaches Impl as its Implementation and that a null texmap arrives as null.